Applying a preset on a scenario breaks when the series in the samples is not a TimeSeriesBase of the expected value type. The cast then yields null, and the forced dereference throws. Preset application should work for any series that can return a data sample, not only that base class.

Right now, when the task applies a preset, it switches InfluxAsyncQueryOptions to the preset simulation. It then casts samplesForTimeSeries.Serie to TimeSeriesBase<TValue> with "as" and calls GetDataSampleAsync through the null-forgiving operator to find the sample at applicationTime. The query asks for a valid, non-missing sample. If the series is some other implementation, or a TimeSeriesBase of a different type argument, the cast gives null and the call throws a NullReferenceException. The cast is probably left over from before the method was reachable on the series' declared type.

I'll call GetDataSampleAsync straight on samplesForTimeSeries.Serie, with the same query and the same simulation switching before and after. That means the declared type of Serie, probably an interface, has to expose GetDataSampleAsync with a return type that works with how sampleAtStart is used afterwards. That part likely changes in other files and still needs a check. A test should apply a preset using a series that is not derived from TimeSeriesBase and confirm the forecast after the sample at application time is found and copied.